The data-access extension methods in Talmerex.PACS.Data often assign a query result to a local variable only to return it on the next line. This adds noise and makes the query methods longer than they need to be. Clean these methods up so each one returns its query directly. No behaviour should change.

In this file, two query helpers build a LINQ query over a DbSet, store the materialized result in a local (emailSentDb and lstToSendDb), and then return that local. The first filters on EmailId and on a non-null StatusEnum equal to the success or failed value, and orders by ExecutionDate descending. The second selects rows with no SendDate, an ExecutionDate earlier than DateTime.UtcNow and the WaitingSending status, orders them ascending, takes takeItems and calls ToList. The locals add nothing: they aren't inspected, logged or reused. Returning the expression directly is the smallest edit that removes them. The same pattern appears across the sibling extension classes (companies, countries, workflows, messages and so on), so I'm applying the same change to all of them for consistency.

The predicates, ordering, Take and ToList/FirstOrDefault calls stay exactly as they are, so the generated SQL and the returned values are unchanged. The comments above the queries still apply and stay in place. No new tests are needed. The existing tests should still pass, and a quick check that filtering, ordering and the takeItems limit still hold is enough.